The patient list grid shows the wrong header over most of its columns. The hospital-number column is headed "身份证号", the stay column "身份证", the death-date column "家庭地址", and so on down through the ICU, cardiac-arrest and CPR timing columns. Each header carries the label of some other field, so staff reading the grid misread ID numbers, addresses, phone numbers and clinical times. Every column from the hospital number through the CPR-target column should be headed with the label for the data it actually holds.

In the form's designer setup, each grid column gets a Caption and a Width of 100. The column names say what they hold: colInHospitalNumber, colStay, colDeadDate, colIDNumber, colIdentityCard, colAddress, colTelephone, colEnterICUDate, colHeartStop, colTransferDate, colLeaveDate, colHeartStopToCPR, colCPRToROSC, colReachTarget. But their captions are scrambled. colInHospitalNumber reads "身份证号", colTelephone reads "入室日期", colTransferDate reads "死亡时间", and colReachTarget reads "停跳持续时间". The mix-up is not one even shift; the labels seem to have been handed out in the wrong order.

The fix is to give each column the caption that matches its name: "住院号" for the hospital number, "住院天数" for stay, "死亡时间" for death date, "身份证号" and "身份证" for colIDNumber and colIdentityCard, "家庭地址", "电话", "进ICU时间", "心跳骤停时间", "转归日期", "出室日期", "心跳骤停到CPR时间", "CPR到ROSC时间", and "CPR达到目标条件" for colReachTarget. I could instead reorder the column declarations or rename the fields to fit the current captions. That would keep the wrong text bound to the wrong data, so the captions are what I change. The widths stay at 100.

Two old labels, "入室日期" and "停跳持续时间", no longer sit on any of these columns. They probably belong to columns set up elsewhere in this method, such as an admission-date column and a duration column near colCoolingMethod. I need to look at those captions as well, since the same mix-up may reach beyond this block. colIDNumber and colIdentityCard will carry very similar labels. That follows from their names, and whether both columns are really needed is a separate question. I also need to check whether any FieldName bindings have been mixed up the same way. If they have, fixing the captions alone would leave the headers right but the data wrong.

A test, or at least a manual check, should open the form on a known patient record. It should confirm that each header sits over the matching value: the hospital number under "住院号", the phone under "电话", the death time under "死亡时间", and the CPR intervals under their own labels.